Exporting the AHP model to Excel is unreliable. If any row has more children than the first row, the export throws an index exception. The per-row data cells and the trailing column listing each child's name and model type come out empty in the sheet. Saving over an existing, larger .xls can leave a corrupted file. The export should work for any hierarchy shape. Every row should carry its values and its full list of children. An overwritten file should contain only the new workbook.

Two routines size a padding table from the wrong source. `mgetTxtPosition` creates one slot per element of the array it receives, but it fills those slots by child position j. The caller near the top passes `levelData[0].mArrLevelData`, the first row's children, and then reads `rownames_pos[j]` for every child position of every row. The export routine does the same: `mixlevel` is the first row's child count. So a row with more children than the first one reads past the array. The comments already name this limit. I want both places to size the table as the largest child count across the rows. The caller should also pass `levelData` itself, because `mgetTxtPosition` walks the rows and then their children.

In `mgetTxtPosition` I take the maximum of `mArrLevelData.Length` with `DefaultIfEmpty(0)`, so an empty input gives an empty array instead of throwing. In the export path I use `levelData.Max` directly. That still throws on an empty `levelData`, but the old code indexed `levelData[0]` there and failed the same way, so nothing gets worse. Both calls rely on LINQ, so I need to confirm the file imports System.Linq.

The empty cells have a separate cause. Every write goes through `dataRow.ItemArray[...]`, and ItemArray returns a fresh copy of the row's values, so each assignment is thrown away. Switching to the DataRow indexer makes the writes stick. There is also a logic slip in the name column. When j is the last child, the code assigns with `=` and would overwrite what the earlier children appended. I make both branches append. The first append starts from DBNull, which concatenates as an empty string, so that is fine. The trailing "\r\n" is then trimmed through the indexer as well.

The loop that pads unused value columns with " " currently runs k up to `InnerListView.Columns.Count`, so it writes index k+1 up to that count. Column 0 appears to hold the title, so the data table probably has one more column than the list view. If so, the last padded index is exactly the name column, and real writes would wipe the child list. The copy bug has been hiding this. I stop the loop one earlier. I still need to check how `dataTable`'s columns are built against the list view to be sure the offset holds.

For the files, every export opens with `FileMode.OpenOrCreate`. That does not truncate, so writing a smaller workbook over a bigger one leaves old bytes at the end. `FileMode.Create` truncates or creates, which fixes this at every site: the plain table export, the "._.xls" temp file, the picture export and the last one. In the table export I also wrap the stream in `using`, so it closes even if `Write` throws. The other sites keep their explicit Close. I am keeping those edits small rather than reworking each one.

Tests should cover a hierarchy where a later row has more children than the first and check that no exception occurs. They should check that each row's value cells and name column hold the expected text with no trailing line break. A row with fewer children should get " " in its unused value columns while its name column stays intact. Finally, a test should export over an existing, larger file and confirm the result opens and matches the new data.